Holding fire near the end of a clip can fire more shots than there are bullets, and the ammo count can go negative. Each shot only takes its bullet after its delay, so more shots can start in the meantime. Every weapon should start at most as many shots as it has bullets left. Switching away from a weapon mid-shot must not leave it unable to fire when it is selected again.

Right now the fire path starts FireOneShot whenever `bulletsLeft > 0 && clips > 0`. FireOneShot only runs `bulletsLeft--` after its waits. Until then, further fire calls still see the old count and start more coroutines. Here that happens across calls, and in the while-loop weapons it can happen several times in one frame. I could spend the bullet at the start of the coroutine instead. But the other weapons' comments say ammo is deliberately spent after the waits, together with ShotsFired and the ammo bar. So I keep that timing and count in-flight shots separately. FireOneShot raises shotsPending when it starts and lowers it next to the decrement. The guard becomes `bulletsLeft > shotsPending`.

The catch is that deactivating the GameObject on a weapon switch stops its coroutines before they reach the decrement. That would leave shotsPending stuck and block shots later. So OnDisable resets it to zero, but only when `!gameObject.active`. Just setting `enabled` false probably does not stop coroutines, so those shots still finish and lower the counter themselves. Every weapon class needs the same change.

A test should check two things. With one bullet, repeated fire calls before the shot resolves start only one shot, and bulletsLeft ends at zero. Switching away mid-shot and back still lets the weapon fire.